When the saved custom RTMP account details cannot be decrypted, starting a stream fails silently. The exception escapes on the worker thread and the caller never hears back. Starting the stream should instead report a failure through the usual callback so the UI can react.

Right now the worker-thread code calls SelectedAccount.DecryptSecrect and DecryptKey with StreamingManager.STREAMING_ENCRYPTION_KEY and then invokes callback with HttpStatusCode.OK. If either call throws, for example because the stored value is corrupt or the key has changed, the exception leaves the BackgroundWorker body and callback is never invoked. Whatever is waiting on that callback probably stays stuck in a "starting" state. I could rely on the worker's completion error instead, but I'd need to check whether anyone handles that, and callers already branch on the status code. So I'll report it through the same channel.

I'll wrap both decrypt calls in a try block. On any exception I'll invoke callback with InternalServerError, empty strings and the accessToken, then return so OK is never sent. Catching Exception broadly also covers a null SelectedAccount, which the comment warns is dereferenced without a check. A test should feed undecryptable account data and assert that exactly one callback arrives, with InternalServerError and empty server and key. Valid data should still produce OK with the decrypted values.